The demo driver prints one line per game behaviour, and each line starts with a number such as "1.", "8." or "4.". These numbers point to an outside list of jobs that the code no longer refers to. They appear out of order and repeat (two "2." and two "4."), so anyone reading the output sees a broken sequence with no key to explain it. The output should describe each behaviour in its own words, with no unexplained numbering, and still show which lines are follow-ups to the line before.

The driver script sets up a scene, advances frames, fires touches between objects, and writes a Console.WriteLine after each step. Every headline line starts with a number. In run order they are 1, 8, 2, 3, 5, 9, 4, 6, 7, 2, 4. The two buul boss results have no number and are indented three spaces, like the "5 s later", "1 s later" and "exitabout" lines. These numbers index a separate list of jobs. The test file's header comment names that list as ../shared/JOBS.md, and that comment is changing to say "the game's jobs" with no path, so the numbers lose their only key.

Without that key the numbering does harm. A reader sees "8." right after "1.", then "2." and "4." a second time, and cannot tell which is a mistake. Renumbering in run order is the obvious alternative, but it would create a new order that matches nothing, and it would break again the next time a step moves. The text after each number already names the behaviour: patrol, orc touched the player, melee on orc2, bars drawn, sound off, buul hit the enemy, girl is a trigger, credits, at 0 hearts, buulorc. So I am dropping the prefix and letting that text carry the meaning.

Indentation needs care. The three-space indent now does two jobs. On "5 s later orc2 is in the scene", "1 s later: buul in the scene" and "exitabout: isabout", it marks a continuation of the line above, and that reading holds without numbers, so I am keeping it. On "buulboss:" and "buulorcboss:", the indent only meant "no number of its own, belongs under 4." Once no line has a number, those two are plain results of their own loops, each with a different subject, so they move to the left margin like the other headlines. After the change, indentation means only "follow-up to the previous line".

Only the string literals change. Every interpolated value and format specifier stays as it is, including {Time.time:0.00}, the trigger counts, collider flags, sound counts and positions. The Frames calls, Engine.Touch loops and menu.sound toggles also stay, so the run order and the values printed are the same. The continuation lines that use + to join a second interpolated string keep their leading space or semicolon, so the joined text reads as before.

Elsewhere, the test file's comment no longer names the shared document, and these strings follow it. If any test or script compares this program's output against a stored copy, that copy needs updating, because every headline loses its prefix and the two boss lines lose their indent. I still need to check whether such a copy exists. The Enemy<T> helper and the rest of the setup are untouched.

To verify, I want the output to contain no line that starts with a digit and a period. The "5 s later" and "1 s later" lines start with spaces, not digits, so they are not caught. The three follow-up lines should stay indented by three spaces, and the two boss lines should start at column zero. Values such as hearts, orcattk, isbossded and the cage position should match a run made before the change, which confirms the edit touched wording only and not behaviour.